The tests hard-code the data folder as "Global Fact" under Documents instead of using the folder the program itself names, and they leave that folder behind. Each test should run as a true first start against the program's real folder, wiped afterwards.

In UnChampObligatoireVideEstRefuseSansRienEcrire, the path of Default\Coor.tsf is worked out into a local before Repondre and Sur(Of Coor) run, from Scenario's Dossier field. That field is being replaced by a property that returns DossierApp, the folder Principale_Load names. DossierApp is probably still Nothing, or left over from an earlier test, until the program starts up. So a path taken up front could make Path.Combine fail on Nothing or point at the wrong place.

I drop the local and build the path inside the Coor callback, right where the test asserts the file length is 0. By then the program has probably set its folder. I still need to check that DossierApp really is set before Coor opens on a first start. The test should keep pinning down three things for each required field: the exact message, an empty file, and the form still visible.